The StrawberryShake result builders in the Dorbeza.BraveTo.State namespace, such as UpdateMarketingPreferenceBuilder, still refer to result interfaces like IUpdateMarketingPreferenceResult under Dorbeza.BraveTo.State. The client's public result types are meant to sit in the root Dorbeza.BraveTo namespace, with State holding only the store-side plumbing. These builders should produce the root-namespace result types. The client should then build cleanly and be used consistently, without consumers reaching into State for results.

Right now UpdateMarketingPreferenceBuilder derives from OperationResultBuilder<Dorbeza.BraveTo.State.IUpdateMarketingPreferenceResult>. It takes an IOperationResultDataFactory typed on that same State-qualified interface and overrides ResultDataFactory with it. The same pattern shows up in CustomerLicensesBuilder, StoreCountrySupportedBuilder, UpdateSharingWithPartnersPreferenceBuilder and InReviewProductsBuilder. InReviewProductsBuilder also uses State-qualified enum types such as CountryCode and BillingCycle in its ILeafValueParser fields. The cause is that public result types and enums are meant to live in Dorbeza.BraveTo, while the builders name them through State. I'll change only the three type references in this builder. The builder class itself stays in Dorbeza.BraveTo.State, and so do the entity store, the id serializer, the serializer resolver wiring and the Boolean serializer check.

I could instead add aliases or forwarding interfaces in State. That would leave two names for one type and would confuse DI registration, so fully qualifying against the root namespace is cleaner. Other places probably need the same update: the result data factory and its registration, the operation document and the client interface that returns IUpdateMarketingPreferenceResult. I still need to check those. A test should resolve the client from DI and run the mutation. It should then confirm that the result is typed as Dorbeza.BraveTo.IUpdateMarketingPreferenceResult, and that the builder resolves against the registered factory without a type mismatch.